In the experience-update handler of M_BlackShipTraining, the label text is held in a local named _CurrentExp. Beside the float CurrentExp, that name is confusing and reads like a member field. It should say what it holds, so the handler is easier to read and maintain, with no change in behavior.

The handler pulls CurrentExp and MaxExp out of EventParam by reflection. It builds a "current/max" string with RuntimeServices.op_Addition and assigns it to this.Viewer.ExpLabel.text. It then sizes the RestExp bar through UtilTools.getBarScaleData against a full width of 205. The string goes into a local called _CurrentExp, which differs from the float CurrentExp only by an underscore. The leading underscore also looks like field naming. A reader can easily mix up the number and the text.

I rename the local to expText. It is used only to set ExpLabel.text, so that is the only other place to update. The concatenation, the bar math and the SetDimensions call stay exactly as they are. I don't inline the expression into the assignment, because a named intermediate reads better next to the other locals. A test, if there is one, only needs to confirm that ExpLabel.text and the RestExp width are the same as before for a given CurrentExp and MaxExp.